The entities code still parses textual conditions with the old System.Linq.Dynamic library. The rest of the solution is moving to System.Linq.Dynamic.Core. This file needs to move too, so a single dynamic-LINQ package is referenced and the solution keeps building. Condition-parsing behaviour must stay the same.

Right now this entities file imports System.Linq.Dynamic and turns a condition string into a boolean expression with DynamicExpression.Parse(typeof(bool), ParseString(text)). It then runs the result through CleanConditionVisitor. The data-access layers are switching to DynamicExpressionParser.ParseLambda from System.Linq.Dynamic.Core. If this file stays on the old namespace, the project keeps a dependency on the old package, or it stops compiling once that package is dropped.

The Core library offers no direct equivalent of the old untyped Parse that returns a bare Expression. The closest call is ParseLambda with ParsingConfig.Default, createParameterCtor set to false, an empty parameter array and typeof(bool) as the result type. I then take .Body, so CleanConditionVisitor still gets a plain expression, not a lambda. I use ParsingConfig.Default to match the other call sites. A test should check that a typical condition string still parses to the same boolean body and survives the visitor. It should also check that blank text still takes the else path.